The record-scrolling queries built by this model (the full paged list plus first, last, previous and next row) break whenever the current session identifier is not a plain number. The session value is dropped into the EXEC text bare, so an alphanumeric session ID yields invalid SQL and the stored procedure never runs, leaving the grid and row navigation empty. The session value should reach the procedure as a proper string literal. The same fix is needed in every model that builds these scrolling queries, so navigation works for any session ID.

Today each of the five static builders, ALL, RowFirst, RowLast, RowPrevious and RowNext, assembles an "EXEC " + SysDataSP command by plain string concatenation. @UserID and @SessionID both come from MyCode.Utils.GetSessionValue with a fallback of "-1", and both are appended exactly as returned. @SearchText goes through MyCode.Utils.valNull. @PageNo, @PageSize and the various @ID parameters are integers formatted with CultureInfo.InvariantCulture.

The problem is the bare @SessionID. The user entry ID is probably numeric, so leaving it unquoted works. A session identifier is probably an opaque token with letters in it. Concatenated raw, it shows up in T-SQL as an unquoted word after "@SessionID = ". SQL Server then either rejects the batch or reads the token as something other than a string value. The "-1" fallback only hides this when there is no session, which is why the bug surfaces only with a real session. The other models that build scrolling queries have the same pattern with fallbacks of "1", "0" and "" and need the same treatment. In the "" case the bare form gives "@SessionID=," which is a syntax error even with no session.

I want the smallest fix that keeps these methods returning a command string, because callers consume that string directly. Switching to parameterised commands would change every caller's signature and execution path, which is a much larger change than this bug calls for. Inside the current style, Utils already has quoting helpers. I use SingleQuotesExceptNull around the GetSessionValue result because its name says it wraps a value in single quotes while leaving a null unquoted, so an absent value still reaches the procedure as NULL rather than the string 'NULL'. I could reach for valNull, which is already used for the search text. Its null and empty handling may differ, though, and the session ID should not be treated like user search input. Whether the helper also escapes embedded quotes still needs a look. Session tokens are unlikely to contain a quote, but the helper's behaviour should be known. @UserID stays as it is.

There are edge cases. The "-1" fallback now arrives as '-1'. If the procedure declares @SessionID as a character type, that is exactly right. If it declares an int, SQL Server converts the literal implicitly, and that works for '-1' but would fail for a real alphanumeric ID. So the parameter type in each SysDataSP procedure probably needs checking against the change. The empty-string fallback in the other model depends on whether the helper treats "" as null or quotes it as ''. I need to confirm which, since it decides whether the procedure sees NULL or an empty string. The spacing around "=" differs between models. That is harmless, but I should keep each file's existing formatting so the change stays focused.

Beyond this file, the same wrapping has to go into every model that follows this template. That includes TypeOfCrime's builders and the BankDeposit ones under the REPEAT block, and probably others that are easy to miss because they are copies. I should search for every concatenation of Sessions.SessionID into an EXEC string rather than trust a list.

For tests, I would set a session with an alphanumeric SessionID and assert that each of the five methods produces "@SessionID = '<value>'" with the quotes in place. The test should also check that @UserID, @SearchText and the integer parameters come out unchanged. A second case with no session should check the fallback renders as '-1' here. For the model whose fallback is empty, the test should pin down whatever the helper returns for "".